In the invoices screen, decimal columns such as amounts and VAT-inclusive totals show raw, unformatted numbers. Other grids show them with two decimals and thousands separators. Money values on invoices should display in that same consistent N2 format so users can read totals easily.

The invoices grid comes from Grid(), and its DataBindingComplete handler only hides the "Kimlik" column. The data source is set to null and then reassigned whenever refreshInvoices runs. The columns are regenerated on each bind, so any formatting applied once at creation time would be lost. This is probably why the decimal columns appear without a format. FormatGrid applies "N2" to decimal columns, but only to the columns that exist at the moment it is called. Calling it at creation does not carry over to later rebinds.

I'll extend the existing DataBindingComplete handler. It will keep hiding "Kimlik" and will also loop over the columns, setting DefaultCellStyle.Format to "N2" wherever ValueType is decimal. This matches the rule in FormatGrid and runs after every rebind. I'm not calling FormatGrid itself here. It also hides fleet-related columns such as "Fatura Numarası" when AdvancedFleet is off, and I'd need to check whether that is acceptable on this screen first. A test should refresh the invoices grid after creating an invoice and confirm that the decimal total column still uses N2.